Setting a border skin style such as FrameThin or FrameTitle on a chart has no visible effect. No frame is drawn around the chart, and the titles, legends and areas still fill the whole picture. The chosen skin should draw its frame, and the chart's contents should be laid out inside it.

This class holds the shared chart services. It has a chartPicture field and gets the ChartTypeRegistry from the container, but it has nothing that maps a BorderSkinStyle value to a drawing class. The picture's Paint and ResizeElements methods need a lookup from the skin style name to a border object. With that, ResizeElements can shrink the free rectangle to the frame's opening before docking, and Paint can draw the frame last. So I am adding a BorderTypeRegistry, exposed as an internal ChartSkin property that builds it lazily. I am not registering it with the container like the chart type registry. Creating it on first access avoids touching the service setup, but Paint and ResizeElements look up the style every time, so even a chart that never uses a skin builds it.

Some styles map to no border class: None, Emboss, Raised and Sunken. For those the lookup returns null, and callers must skip drawing. The enum changes too. FrameThin7 is added and FrameTitle6 to FrameTitle8 are dropped, so that the enum matches the registered classes. A test should confirm that every FrameThin and FrameTitle name resolves to a border object, that None resolves to null, and that repeated access to ChartSkin returns the same instance.